The two fade helper extensions in the utilities class each store the tween in a throwaway local only to return it on the next line. This clutters otherwise one-line helpers. Tidy them so each returns its tween directly, with no change in behaviour for callers.

Right now the sprite fade helper and OnFadeImage each multiply the color's alpha by from. They then build a DOFade tween to the target value with OnComplete(callback), store it in a local called tweener, and return that local. The local does nothing: nothing else reads or changes it before the return. I'll return the chained expression directly and drop the local. Each helper then reads as two statements, the alpha scaling followed by the tween.

This is a pure cleanup. The alpha scaling still comes first, and the comment about multiplying instead of setting the alpha still holds. The tween and its callback wiring stay the same, as does the Tweener return type, so callers need no changes. A null callback still reaches OnComplete exactly as before. A test only needs to confirm that each helper still returns the tween, with alpha scaled by from and the fade heading to to.